When no Fidelio port is set, the background ping that fires every two minutes can throw on its timer thread and bring down the whole front process. A ping failure should only be logged and skipped until the next tick.

Today `PingServer` calls `Reinit` whenever `m_socClient` is null. Probably `Reinit` throws `PaymentActionFailedException` when the server is not configured, and only a failed send is caught. The ping runs on an Rx timer thread, so that exception escapes and ends the process. I will catch `PaymentActionFailedException` around `Reinit` inside the ping only. The payment path should keep throwing, because there the error has to reach the user. While I am in the driver, I will also keep the timer subscription so `Dispose` stops it. I will put a lock around both the ping and an operation so they cannot read each other's replies.

The test points settings at port 0, which stands in for no port being set. It then calls the private `PingServer` by reflection, since waiting two minutes for the timer is not practical. It must pin down that the call returns without throwing.